When an online booking for a new patient is processed but the acknowledgement back to the booking service doesn't happen (for example, a later booking in the batch fails or the ack call throws), the same booking comes back on the next poll. Each retry then creates a duplicate patient record. A booking that is retried should reuse the patient already created for it.

Right now, when a booking carries NewPatient, the loop builds an insert with BuildNewPatientInsert and calls db.Insert every time it sees that booking. Refs are only acked at the end, through client.Ack(acked), and only if acked is non-empty. So if a booking's patient row gets written but the ref is not acknowledged, whether because a later step for that booking fails or because the ack itself fails, the server sends the same ref again. The next pass inserts a second patient. The patient insert isn't idempotent, and nothing remembers that it already ran.

I'll add a per-instance dictionary from booking Ref to the created patientId. Before inserting, I check it and reuse the id if it's there. After a successful client.Ack, I remove the acked refs so the map doesn't grow forever. I'm keeping this in memory rather than looking patients up in the database by name or details, because matching on details could wrongly merge real, different patients.

The map doesn't survive a restart, which is acceptable for now. The early `continue` for missing seeds happens before any insert, so nothing gets cached on that path. A test should process a new-patient booking, simulate an ack failure, then reprocess it and confirm there is exactly one insert and the same patientId. It should also confirm the entry is cleared after a successful ack.